The campaign code names the same states in several different ways. A free party on the map is called Normal in some places, OnMap or Idle in others. A living hero is sometimes Alive. A won battle is Decisive, Elimination or Completed depending on the file. These names need to agree with the agreed state and battle-outcome vocabulary: Active for parties and heroes, Victory for a won battle. The siege assault logic has to keep working exactly as before: who can assault, when the player is asked about surrender, when a capture happens, and who goes back inside.

The siege assault code in this file checks three enums. When an assault is requested, the besieger must be in PartyState.Normal, have no reservation or encounter, have combatants and be within Rules.ContactRadius. The player is asked to decide on surrender if they are hostile and are either inside the settlement or free on the map within Rules.JoinBattleRadius. After the wall battle, the settlement counts as captured only on an attacker win that ended as Decisive or Surrender, with a Normal besieger party and a leader who is Alive and still in that party. Residents still Normal after a failed assault are put back InSettlement.

Other parts of the campaign layer are moving to a single vocabulary. Between them, siege capture, rescued troops, escort ambushes, prisoner management and the crime gate compare against PartyState.Active, HeroState.Active and BattleEndKind.Victory. So the shared enums probably now use those names, and this file has to match or it falls out of step. I will rename every use here rather than keep old names as aliases on the enums. Aliases would keep the duplicate vocabulary alive, and they would let a file quietly test for a value that no other code ever sets.

The main risk is meaning, not spelling. Active has to mean exactly what Normal meant here: a free party on the map. It must not cover InSettlement, because the player-surrender check separates the two branches, and the residents step changes one into the other. Victory has to be the win outcome that used to count as decisive. Surrender stays a separate accepted outcome in the capture condition, so I keep both. The HeroState.Active check on the leader should also keep rejecting captive or dead leaders. Everything else in these conditions stays as it is: the radius constants, the reservation and encounter checks, and the combatant counts.

Tests should cover several cases. An attacker Victory with a free besieger and its leader present captures the settlement. The same result with the besieger InSettlement, or the leader outside the party, does not. A Surrender still captures. A player Active inside JoinBattleRadius blocks the assault with the surrender prompt. Free residents return InSettlement after a failed assault but not after a capture. I should also search the rest of the project for any leftover Normal, Alive, Decisive, Elimination or Completed references.